Import and export code spell the file formats in several inconsistent ways (Txt, ExcelOpenXml and Data here; TEXT, TEXTFILE, OLEDB and DelimitedText elsewhere). I want one consistent set of format names across the product, so the code agrees on the formats. Saved templates and the command line should name each format the same way.

This factory picks an import options object by format. Txt gives TextImportOptions(false), Csv gives a TextImportOptions(true) that is set up further, ExcelOpenXml gives ExcelImportOptions with ExcelVersion.Xlsx, and Data gives DbImportOptions. Other import files switch on the same enum with other spellings, so they probably disagree about which members exist. There is now a single FileFormats enum with Text, Csv, Xml, Json, Html, Rtf, Pdf, Excel, Excel2007, Dbf, Access, Odbc, Sql and GoogleSheets. Templates and the command line look formats up by member name, ignoring case. So here Txt becomes Text, ExcelOpenXml becomes Excel2007, and Data becomes Odbc. The options each case builds stay the same.

I would rather not keep the old spellings as alias members. Each format should have exactly one name, because names are parsed from templates. The adapter and reader factories and the export checks need the same renaming. The wizard's options factory maps Csv to TextImportOptions(false) and Text to TextImportOptions(true), which is the reverse of this file, so that still needs a look. Tests should pin down each member's options type, the Xlsx version for Excel2007, and the case-insensitive parsing of names such as "odbc".